Game type and level state are passed around as bare integers: 0 for time trial, 1 for endless, 3 for multiplayer, and 1 or 2 for level states. The meaning lives only in comments, and some of those comments say the wrong thing, such as calling type 3 "challenge". The star-counting code in Levels hardcodes these numbers in its default parameter, its branches and its calls. The code should read each mode by name, so that readers and future changes cannot confuse the modes. Stored records and behaviour must stay exactly as they are.

GetUnlockedStars takes a gameType int that defaults to 0. It branches on 0 to read "BestTime_" records and on 1 to read "BestDist_" records. The star-total loop sends 1 for levels whose name contains "Endless" and 0 for all others. The only thing tying those numbers to time trial and endless is the comments beside them. The same literals are spread through the GUI handlers and GameGlobals, and the comments there contradict each other, calling 3 both multiplayer and challenge. That spread is the real problem, so I want one place that names each mode and for every caller to refer to it.

I'll use int constants on a GameTypes holder, not a C# enum. GameGlobals.gameType is an int, and it is printed and compared in many places. The value also feeds the PlayerPrefs key through gameAndLevelName, so it must stay the same integer to keep existing saves readable. An enum would turn that concatenation into the member name, such as "Endless", unless it were cast everywhere. That would quietly orphan every saved record. Int constants also keep the default parameter a compile-time constant, which C# requires. Level states get the same treatment through GameGlobalsLevelState, because comparisons like levelState < 2 depend on the values being ordered.

The constant values have to be exactly 0, 1 and 3. Any other value would change both the key strings and the branch taken. A test should check that GetUnlockedStars returns the same star counts for existing saved records under both modes. It should also pin the built key format, for example the "_1_" segment for endless levels. Besides Levels, I still need to update SelectLevelButtonHandler, InGameGUIHandler, GUIAdsHandlerNoCountDown and GameGlobals. Any remaining literal uses of gameType elsewhere probably need a look too.